The command-line host can only open a workflow or feature, type values into the labelled controls of its top-level panel, and press keys. That is not enough to drive features that need a job, devices or map input. I can't put points or lines in the job, choose what to stake, set up an instrument station, report a receiver position, tap the map, press a left-bar button or hand over a total-station shot. Labels inside compound controls can't be reached either. A first argument that names neither a workflow nor a feature should fail clearly with a distinct exit code. This would let staking, calibration and measuring screens be exercised from tests.

Today the host takes args[0] as a WORKFLOW_TYPE member or a FEATURE_TYPE member. Anything else goes straight to WorkflowManager.Instance.CreateWorkflow(args[0]), which probably fails in some obscure way for a name that is not a workflow. The loop over the remaining arguments in Interact splits each entry at the first '='. "Key" presses a key on the main form. Every other label is looked up as an IHeadlessControl among the current panel's direct Controls. So a label nested in a compound control is never found, and nothing can put data or device state in front of a feature.

The entries fall into two kinds, and I'll treat them separately. Point, Line, Stake, Station and Position describe what the job finds when it opens. Many features read the job, GlobalData.NewStakeObject or the connected instruments in Init, so these have to be applied before Open, in a pass over the arguments that runs first. Key, Tap, Button, Shot and Position are things the user or a device does once the screen is up, and they belong in Interact. I'll pull the split into a small Label helper and move the key handling into a Hand method that returns false for any label it doesn't know. Interact then skips an entry if Hand took it or it is in the before-open set. Position is in both: before opening it connects the receiver and reports once, and afterwards it reports again.

Stake imitates a tap-and-hold stake by setting GlobalData.NewStakeObject to the named job point or else the named line. That value should only live while the feature opens, so I'll clear it right after Open. Station sets SupportsTS on the application, connects the instruments, sets the station and applies HI. Shot converts degrees to radians for the raw angles and hands the data through the instrument interface on the workflow thread. Tap goes to the active task's TapMap when it is a MapBasedWorkflowTask, and otherwise moves the last GCMapFrame. Button parses a UIBitmapButton and presses it on the active PanelBasedWorkflow. All numbers are parsed with the invariant culture. Values are written N,E,Z, and I put them into NLLocation with easting first and northing second. I believe that matches its argument order, but it is worth checking.

For refusals, a Line naming a point that isn't in the job, or a Stake naming nothing in the job, prints "nothing in the job named '…'" and the host exits 1 before opening. Because Line looks points up by name, Point entries have to come before the Line that uses them, and processing the arguments in order gives that. An unknown first argument is checked against the feature set's non-abstract types implementing IWorkflow. If there is no match, the host prints that the name is neither a WORKFLOW_TYPE member, a workflow class nor a FEATURE_TYPE member and returns 2, without creating anything.

The control lookup should search the panel's AllControls() rather than Controls, so that labels in compound controls resolve. That assumes AllControls exists on GCExpandablePanel and walks the whole tree, which still needs a look.

Tests should cover each path. A ComputeDistance button with two taps on job points should give 5.000 horizontally and 5.385 along the slope. Staking a line from a station with a shot should show the offset. A receiver position should give the north and east deltas to a tapped point. A label inside a compound control should take its value. A task name such as RoadStationOffsetWorkflow should give exit code 2 with the message. Because entries connect devices and add lines to the job, each test has to reset the devices and the job afterwards.